When some printers in the list lack a native port, port number or hardware type, the IPM allowance results come back attached to the wrong printers. Those printers are left out of the command, but the response is still matched to the input list purely by position, so every later result shifts onto an earlier printer. The results should map to the right devices even when some devices are skipped.

The command builder walks uniquePrinterNames and emits an is_new_device_with_hardware_type_allowed command only for entries whose nativePort, portNumber and hardwareType are all non-empty. The response parser then walks the result nodes and assigns uniquePrinterNames[index++] to each one, assuming one result per input entry. Its own comment admits the flaw. A single incomplete device early in the list shifts every later result onto the wrong printer. If devices are skipped, there are fewer results than inputs, so nothing runs past the end, but attribution is wrong. The fix is to advance index past entries the builder would have skipped before taking the name. I'll pull the three-field test into one shared predicate used by both the builder and the parser, so the two cannot drift apart. Matching by a printer attribute in the response might be sturdier, but I don't know the response carries enough to identify a device, so position with the same filter is the smaller, reliable step.

Edge cases to consider: several incomplete entries in a row, and incomplete entries at the head or tail. The while loop has no bounds check. If the response ever had more results than checkable devices, it would run off the end. That is probably fine as long as the response mirrors the commands, but it deserves a look. A test should mix complete and incomplete devices in varied positions and assert each result gets the right uniquePrinterName.